Event handler names across the forms are confusing. Several come from designer defaults like toolStripButton1_Click_1 or dataGridView1_CellDoubleClick, or point at the wrong control, such as chartRound wired to chartInrush_Click. Handlers and locals should be named after the controls and data they serve, so the code reads correctly. Runtime behaviour must stay exactly the same.

In this form the three unit combo boxes, comboBoxUp1, comboBoxUp2 and comboBoxImRef, already send SelectedIndexChanged to comboBoxIm_SelectedIndexChanged. Their Leave event, though, goes to comboBoxRef_Leave. The method's own summary says it applies the same rewrite when a unit box loses focus, and it works with textBoxImRef. So "Ref" undersells what it does, and it breaks the pairing with the SelectedIndexChanged handler. I'm renaming the method to comboBoxIm_Leave in the code-behind and pointing all three Leave subscriptions in the designer at it. This is the same sweep as the toolStripButtonRefresh_Click, chartRound_Click and dataGridViewRound_CellDoubleClick renames in the other forms, and the isns1-to-stored rename in the DB code.

The handler body doesn't change, so behaviour shouldn't either. I'm editing the designer wiring directly rather than adding a forwarding method under the old name, because a leftover alias would keep the misleading name around. The risk is mechanical. The method rename and every += that uses it have to change together or the build fails, so I'll search for any other reference to comboBoxRef_Leave. The check is a clean build, then leaving each of the three combo boxes still triggers the same rewrite as before.